The two gift boxes in the game scene build their "watch an ad for a reward" panels with the same five lines, copied once for each box. Only the panel name and the owning box differ. The duplication makes it easy for the two panels to drift apart: a changed prompt, a renamed button or a new callback has to be edited twice. Both boxes should build that panel from one shared place. The resulting objects, labels, button texts and click targets must stay exactly as they are now.

Right now the gift box and the second gift box each create their reward panel inline. Each creates an inactive object under gui, named panel_reward or panel_reward2. It adds a label_ask label with the ad prompt and a label_reward label that gets stored on the box. It adds a btn_show button that calls showAds and a btn_close button that calls close_reward, both on the box. The two copies differ only in the object name and in which component owns the callbacks and the fields.

I'll pull this into a small static helper in the same partial class. It takes the owning MonoBehaviour and the panel name. It returns the panel GameObject and hands the amount label back through an out parameter. The label could be fished out of the panel afterwards by name, but the out parameter is simpler. It assigns box.label_reward directly, the same way the inline code does. That should compile as long as label_reward is a plain field and not a property; I'll probably confirm that on both box types. Taking MonoBehaviour as the parameter avoids a shared interface: giftBox and giftBox2 only need to expose the showAds and close_reward methods that EventDelegate looks up by name. The upgrade panels are being folded the same way elsewhere, so this matches that direction.

Behaviour must not change. The names, the Korean texts and the child order must match, and the panel must still start inactive. Any code that finds children by name or toggles panel_reward depends on that. A test should build the HUD and check that both panels exist under gui, inactive, with the same four children. Both label_reward fields should be non-null. Each button's onClick should target its own box, so box2's buttons must not call the first box.